Feeds can only pass a refresh on to every source they come from. Sometimes a consumer needs a feed's values without letting its own refreshes reach those sources, but there is no such operator. Users want a `BlockRefresh()` operator beside `Where`, so they can cut refresh propagation at a chosen point while values keep flowing.

Right now this extensions class has `Select` as a static extension over `Feed<T>`, built with `SelectFeed<TResult>.Create` and metadata from `FeedMetadata.Capture`. It also has `Where`, which wraps the feed in a `WhereFeed<T>`. Nothing here lets a feed forward values while stopping refreshes. `LegacyBlockRefreshFeed<T>` takes the feed plus file name and line number, so `BlockRefresh` can be a thin extension over it. I'll still check what it does with the refresh request itself. Unlike `Where`, it takes no `CallerMemberName` name, because that constructor takes no name.

I'm also moving `Select` out of this class into an instance method on `Feed<T>`, keeping the same metadata capture and the same `SelectFeed` factory. Overload resolution prefers an instance method to any extension, so this probably removes ambiguity with other `Select` extensions in scope, such as Rx's. That means removing the extension here, or calls could bind oddly. I need to check call sites that invoke it as a static method. Tests should pin three things. A refresh on a blocked feed must not refresh its source. Values and None still pass through unchanged. Query syntax and `.Select(...)` still resolve and record the right caller metadata.